Text-file parsing that splits lines on tabs hands the separator to Split as a bare string. Which overload that binds to, and so how the separator is read, can depend on the runtime and conversion settings. Tab splitting should behave the same everywhere, matching what the file formats expect.

Two places in this file split lines with sline.Split(vbTab, StringSplitOptions.RemoveEmptyEntries). One is the non-"Phase" branch of the header parse. The other is the pattern file-name read, which builds a path from values(0) plus ".bmp" in DirName_TORVATRO. A bare String argument gets converted implicitly, probably to a Char array on older frameworks. Newer runtimes offer a Split(String, options) overload that treats the whole string as one separator. For a lone tab both readings give the same split. The sibling module, though, passes " ]" + vbTab, where the two readings differ. That call is being moved to ToCharArray, so its per-character meaning is explicit.

Here I pass {vbTab} as an array. That pins the call to the array overload and matches the neighbouring Phase split, which already uses {" ", "]", vbTab}. The results should not change. Empty entries are still dropped, so consecutive tabs count as one separator. The Replace(vbTab, "") on values(0) is already redundant but harmless. A test should check that a tab-separated line gives the same fields as before, and that an empty line still yields an empty array.